The battery spec generator no longer builds against the updated shared library. Its property setters expect the notification helper to fill in the property name by itself, and the undo pack in the generate routine asks for a grouping behaviour that the library probably no longer offers. The generator classes, including the capacitated impeding base class, should build again. Every settable property should still tell bound views which property changed, under its exact public name. A batch of generated battery specs should still undo as one labelled entry, as it does today.

Today every setter in BatterySpecGenerator, and the Impedance setter in CapacitatedImpedingSpecGenerator, stores the new value and calls RaisePropertyChanged() with no argument. That only works if the helper fills in the calling member's name on its own, which is probably no longer the case. So each call needs to say plainly which property it reports. The setters involved are EnergyUnits, the low, high and increment settings for charge rate and energy capacity, the four energy multipliers, DischargeEfficiency, Voltage, the minimum, maximum and desired state of charge, and Impedance.

I will pass NameOf of each property, not a literal string. NameOf is checked when the code compiles and follows a rename, so the name can never drift from the property it names. MissionFunction already passes plain strings such as "MissionFunctions" to MyBase.RaisePropertyChanged. That shows the helper accepts a name, but a hand-typed string is the very mistake I want to avoid across a dozen or more setters. DischargeEfficiency is the odd one out, because it is indexed and its setter writes into _dischrgEffs(index). NameOf(DischargeEfficiency) still gives just the property name, and that is what a binding to the indexed property expects. The value stays the same whichever index was written.

The second problem is the UndoPack built in the generate routine. It passes ICompoundUndoable.BehaviorType.Simple. The same update touches packs that asked for Simple, KeepAllParents, Reversed, Atomic or Series, and moves all of them to Sequential. So the enum has probably been cut down, and Sequential is the member that remains. I will use Sequential here too. What has to stay true is what the comment above the pack says: every generated spec goes into this one pack, and the pack's label is built from NamePattern. The label text and the way specs are added to the pack do not change.

I still need to check how the library now replays a Sequential pack. In particular I need to know whether it undoes entries in reverse order of insertion, because the generator adds one spec for every pair of charge rate and energy capacity. If undo order matters for names that depend on NamePattern, I want to know that before I trust the mapping. The other parts of this same update, mostly other files, make the same kind of fixes. Some calls gain a full namespace, such as the Common.Entities.UtilFuncs helpers in MissionFunction. ItemListEquality is replaced by SequenceEqual. One message style is renamed to YES_NO. The water network graph types gain their WaterNetwork prefix. None of that touches this file, but the build only goes green once all of them are in.

For tests, I want one that sets each generator property and checks that PropertyChanged fires once with exactly the matching public name. That includes setting DischargeEfficiency at more than one index and Impedance on a concrete subclass of CapacitatedImpedingSpecGenerator. A second test should run the generator with the default ranges and then undo once. It should confirm that all the generated specs go away together and that the undo entry carries the label built from NamePattern. A redo should bring every spec back.

An edge case to think about is a setter being given a value equal to the current one. The code shown always raises the event anyway, and I am keeping that as it is. Changing it would go beyond this fix and could surprise views that rely on the extra notification to refresh.